When a technician sends a service order, any error the server answers with is ignored, and the send is still treated as a success. The app should report a server-side failure as an error, with the server's message, so technicians know the order was not saved.

Right now, after logging the payload through BackgroundExecuteAPI, the code awaits rest.PostForm for Endpoints.SAVE_SERVICE_ORDER and throws the ResultBaseAttendant away. rtn then becomes a plain ResultReturn with no error. Only an exception marks the attempt as failed. A well-formed reply whose Error flag is set therefore looks exactly like a successful save. The technician is told the order went through when the server refused it.

I'll keep the result and branch on result.Error. If it is set, I build ResultReturn with result.Message, the constructor that carries an error text. Otherwise I keep the no-argument success form. I'd rather not throw, so the existing error path of ResultReturn carries the message instead of the exception handling. I still need to check whether the photo-upload step that follows should be skipped when rtn holds an error. Result might also be null on some responses, so that needs a look too. A test should stub an error reply and assert that rtn carries that message, and that a normal reply still gives success.